The resources module keeps a private culture field that, as far as I can tell, nothing ever sets, so resource lookups always follow the thread's current UI culture anyway. The field and its long comment are dead weight that suggest a setting that does not exist. Please remove them without changing the text any resource property returns.

The module declares a Private resourceCulture field. Its comment says that while it is Nothing, ResourceManager.GetString falls back to the calling thread's CurrentUICulture, and that only code inside the module, including its other partial parts, can assign it. I need to search every partial part for an assignment. If none exists, the field is always Nothing and does nothing. Keeping it only invites someone to think the culture can be configured, and pinning a culture instead would change what users see.

I am dropping the field together with its summary. The one real risk is a getter that still passes resourceCulture to GetString: that reference would stop compiling. Any such call must lose the argument, which keeps behaviour the same because Nothing already means "use the current UI culture". A check should build the project and confirm that a resource property read under two different CurrentUICulture values returns the matching localized text, as it does today.